The parabolic "diamond flies to the UI counter" item script is hard to follow. The start and end fields are called `a` and `b`. Locals named `screenpos` and `viewpos` actually hold a viewport point and a world point. The loop count in the path builder is called `duration` although it is a segment count. There is a misspelled `levelDirecteion`, and pi is written as a hand-typed literal. I want these names to say what the values are, so the next person can reason about the arc and the camera conversion. The behaviour must stay exactly the same.

The item flies along a sampled parabola. `Init` stores the item's current position in `a` and the target, with z set to -1, in `b`, then calls `GetPath`. `GetPath` loops `i` from 0 while `i < duration+1`, where `duration` is 20. That gives 21 samples, and each one comes from `SampleParabola(a, b, h, i / duration)`. When `endPathDestroy` is set, the update branch recomputes `b` every frame from the GUI anchor `endPositionMoveDiamond`. `WaitPickUp` does the same conversion once before it calls `Init`. In both places the anchor's world position goes through the UI camera's `WorldToViewportPoint` and then through `gameCamera.ViewportToWorldPoint`.

The problem is naming, not logic. `screenpos` holds a viewport coordinate, not a screen coordinate. `viewpos` holds a world coordinate, which is close to the opposite of what the name says. That makes the two-camera hop look wrong when it is actually correct. `a` and `b` give no hint that they are the path endpoints. They are also easy to confuse with the parameters `start` and `end` inside `SampleParabola`. `duration` suggests time, but it controls how many segments the arc has. In the non-level branch, `levelDirecteion` is misspelled. Both branches also use `result1` for the only result and `3.14159265f` where `Mathf.PI` says the same thing more clearly.

I'll rename in place and leave the structure alone. The conversion code in `WaitPickUp` and in the update branch is duplicated, and pulling it into a helper is tempting. I'm not doing that here, because it changes more than names and I want this to be a clean rename with nothing to check beyond the names. `a` and `b` become `pathStart` and `pathEnd`. The camera locals become `viewportPoint` and `worldPoint`. `duration` becomes `segments`. The loop variable's sample becomes `point`. `result1` becomes `result`, and the typo gets fixed. The existing comments about the 21 samples and about flipping the bulge still read correctly with the new names, so they can stay.

The only change that is not purely a rename is swapping the pi literal for `Mathf.PI`. `3.14159265f` and `Mathf.PI` round to the same single-precision float, so the sine values and every sampled point should not change. Everything else stays as it is: the z of -1 versus 0 for the end point in the different branches, the `h` height, the `< segments+1` bound, and the up-vector flip when `end.y > start.y`. Whether the inconsistent z is itself a problem is a separate question I'm not touching here.

`a` and `b` have no access modifier, so they are private to the class. Other scripts can't refer to them, and Unity doesn't serialize private fields unless they are marked `[SerializeField]`. Renaming them shouldn't drop any scene or prefab data. Still, I'll do a quick project-wide search for the old names to be sure nothing reaches them by reflection or string. Every other rename is a local variable, so nothing outside these methods is affected.

To verify, `GetPath` should return the same 21 points for the same start, end and height, covering both the roughly level branch and the sloped branch, including a case where the end is above the start. In play mode, a pickup should still wait its delay, arc toward the GUI diamond counter, keep following the anchor while it moves, and be destroyed at the end of the path exactly as before.